The Sanctum and Stone Hero locations have no tests. Nothing checks that devoting at a Sanctum claims it for that player, heals them, grants the stat bonus and closes the menu. Nothing checks that a character who already has a sanctum is turned away with a visible message. Nothing checks that paying tribute at a Stone Hero statue gives focus, XP and the statue type's reward, and then leaves the statue spent. The refusal message is currently swallowed and never reaches the player. Both flows should be covered, and the messages along these paths should show readable text.

The location tests cover a few hex types, but they stop before Sanctum and Stone Hero. Both are one-shot interactions with several side effects spread across the character, the location and global counters, so they regress easily without anyone noticing. I want two tests that drive each flow the way a player does: place the mini-hex, visit it, click the menu entry through gShell, and then assert on state.

For the Sanctum, the devote action should do several things. It should set m_SanctumClaimed and record m_DevotedPlayer as the visiting player. It should set the character's m_MySanctumID, restore health to MaxHealth (I drop it to 1 first so the heal is observable), add a 0.05 awareness stat modifier, bump GetDevoteCount for that sanctum by one, and close uiLocationMenuDisplay. Next comes the refusal. I clear m_SanctumClaimed so the location itself would not block the visit, and reopen the menu. The character already has a sanctum, so the menu should stay closed and an alert mentioning "paragon" should appear. That second half fails today. MessageCoordinator.CoordinateMsg only calls Continue on the FSM, so a GlobalMessageCOW message is dropped. I'll have it push the text of the OnlineText in the first argument into FTKUI's message alert before continuing. That cast assumes GlobalMessageCOW always carries an OnlineText first. Callers probably do, but it's worth a quick check.

The devote flow probably renders the stat modifier description, and the menu opens the town service menu for services. Both currently build localization keys by string concatenation: "STR_" plus the skill type, and "STR_Service" plus the service type. Those keys probably don't match real entries. For services, the real titles exist under explicit names such as STR_InnTitle and STR_ShipRepairTitle, so an explicit map from MiniHexServiceType to title key is more honest than guessing a naming convention. I won't add new localization rows. For the stat modifier line, I'll fall back to the skill type's own name rather than invent keys.

For the Stone Hero, I use the Silver type and zero the focus points first. I read the expected XP from GetCappedStage for the statue's realm at the High reward tier, so the test doesn't hardcode a balance number. I also capture every character's MaxHealth, since the silver reward should apply to the whole party. After tribute, I check that focus equals MaxFocus, PlayerXP equals that XP, and every character gained 3 max health.

Then I check that the statue is m_Deactivated, that GetStoneHeroTributeCount is 1, and that the STAT_HERO_STATUES_TRIBUTED statistic is 1. Reopening the menu must not show it, because the statue is spent. These absolute counts assume a fresh world per test, which Scene.World() should give. The devote count, by contrast, is compared as a relative change, because I'm less sure it resets.